The quantity and cost routines in this form use opaque local names such as num, num2 through num8 and temp. In the consumption totals, the series dialog handling and the production cost allocation, you can't tell which value is pounds, kilos, consumed cost, allocated cost or a line's share. The comments have to explain the variables instead of the logic. Please give these locals names that say what they hold, and keep the comments consistent with them. Every calculation, rounding step and result must stay exactly as it is, because these figures drive production costing.

I am about to touch three routines in this form. The consumption total loop walks grid_consumos from row 1, sums the "kilos" column into num2 and the "parcial" column into num, then writes the rounded values to txt_consumo_kilos and txt_consumo_totalcosto. It sets txt_merma to that kilo sum minus the rounded production kilos. The series dialog handler loops over formres.grid_detalle with a counter called num2. For each row that has an id and a valido of 1, it copies the row into a DataTable and adds its cantidad to num. The result becomes the production row's "cantidad". GridProduccion_SumatoriaLinea is the hardest of the three. It uses num, temp and num2 through num8 for pounds, the weighted total, the factors, the consumed cost, the running allocation, the per-line pounds, the quantity and the share.

The problem is readability, not behaviour. The comments in the allocation routine already talk about "num" being summed pounds and "temp" being the denominator. A reader has to keep that mapping in their head. In the series loop, num2 is a row index while num2 means a kilo sum in the routine above, which invites mistakes. I want each name to carry its meaning. In the consumption totals that means kilos and totalcosto. In the series loop it means fila for the row and cantidad for the sum. In the allocation it means totallibras, totalponderado, factorlinea, costoconsumido, costoasignado, libras, cantidadlinea and porcion.

I am renaming only the locals. I am not restructuring the code, for example by reusing xlb from the first loop instead of recomputing pounds in the second. The existing comment explains that the second pass rounds the KIL conversion to 2 decimals before applying the factor. Merging the loops could shift cents, and that is exactly what this task must avoid. Every expression keeps its operands, order, rounding calls and constants, including 2.20462M and the m_config_decimalkilos precision. The last-row remainder adjustment and the per-row costo rounding to 5 decimals also stay as they are.

I have to watch scoping. I want factorlinea in both loops of the allocation routine. The first declaration lives inside the if block of the first for loop, and the second lives in the body of the second for loop. Those are sibling scopes, so C# accepts the reuse. No new name may collide with a field or an outer local, and cantidad as a local in the dialog handler should be fine next to the string column key "cantidad". The comments that mention num, temp, num3 and num5 must be rewritten to the new names, or they will describe variables that no longer exist. The sibling form gets the same treatment: its column selection helpers and detail totals also use num-style locals, and one comment there refers to "num 0 means not found".

For testing, the outputs must be identical before and after. I would pin the remainder example from the comment, where a consumed cost of 100.00 split across three equal weighted lines gives 33.33, 33.33 and 33.34 in "parcial". I would check a mix of LBR and KIL lines so that txt_produccion_kilos and txt_produccion_totalcosto match the previous figures. A unit that is neither LBR nor KIL should get no share unless it is the last row.

On the consumption side, a test should confirm that txt_consumo_kilos, txt_consumo_totalcosto and txt_merma come out unchanged for a sample grid. On the dialog side, it should confirm that rows lacking an id, or with valido other than 1, are left out of both the series table and the summed cantidad.